The expression model is being tidied up: it has duplicate equality operators, an awkwardly named member for a default expression's inner value, and field lists typed in a way that lets callers lean on inference. The ADS string visitor must keep building against the cleaned-up model and keep producing the same SQL text as today.

Right now the visitor has two switch cases, Operator.Equal and Operator.Equals, and both emit " = ". With the duplicate operator dropped from the model, the Equal case has to go, and Equals alone still yields " = ". DefaultExpression now exposes its inner expression as Value rather than Default, so Visit(DefaultExpression) should accept e.Value. The output stays the same. Related visitors need the same treatment: they read the new Type property instead of GetFieldType(), and they test a constant with e.Value is TimeSpan.

The subtler part is the field lists. Both flds and mergedFields are declared with var and later reassigned from a Where(...) filter when IgnoreSelectedFields is set. If Fields stops being typed as plain IEnumerable, which is probably what happens here, var infers the narrower type and the filtered reassignment no longer compiles. Declaring both variables as IEnumerable<SelectFieldExpression> is the smallest fix, and I would rather do that than materialize the filter into a list. Tests should cover equality rendering, default expressions, and select lists with and without IgnoreSelectedFields, including a merged query.